Several UI test classes under the Reports tests each define their own private `All(Control parent)` helper, the same recursive walk that yields every control nested under a form or container. The copies are identical and drift apart easily, and any new UI test has to copy the walker again. We want one shared way for UI tests to enumerate all descendant controls, living with the other UI test helpers. The existing tests should use it, and their behaviour, the controls they find and the order they find them in, should stay exactly as it is today.

In the tournament jackpot test, the private static `All` flattens `parent.Controls` depth-first. Each child is followed at once by its own descendants, and the parent itself is not included. The test does not depend on that order. `Named<T>` picks a control by `Name` from the flattened list. In the cashier tests, the `Editor` and `Shown` helpers take the control at `IndexOf(label) + 1`, so they need pre-order traversal with siblings in `Controls` order. The casino game tests and the cashier dialogs carry the same copy, byte for byte.

I'm moving this walker into `UiSteps` as a public static `All`, because the tests already use `UiSteps` for `PumpUntil` and `AnswerMessageBoxes`. It is the natural home, and every call site just gains the `UiSteps.` prefix. I considered making it an extension method on `Control`. I decided against that because it would add a second way of calling the helper, and a bare `All` on a control is easy to confuse with LINQ's `All`. The body has to stay exactly the same, `SelectMany` of `new[] { control }.Concat(All(control))`: the parent left out, lazy evaluation, and pre-order. If I returned a breadth-first list or included the root, the `+ 1` label lookups and `OfType<...>().Single()` calls would quietly change. Being lazy also matters a little. `All(payouts)` is enumerated twice, before and after toggling the checkbox, so each call re-walks the current tree.

In this file I remove the private helper and call `UiSteps.All` in its four call sites. I do the same in the other test classes. After that I still need to check that no other test file keeps a local `All` that now shadows the shared one, and that the `System.Linq` using is still needed. No new test is required. The existing UI tests already cover the helper: if they find the same controls through the shared walker, that shows the order and membership are unchanged.